When someone signs in with Google on iOS and the backend server cannot be reached, the sign-in fails with no feedback and the app can end up reporting an error. Instead it should show an "Aviso" alert asking the user to try again, and it should stay on the login page.

Today the iOS Google path runs the token exchange inside a Task.Run that nobody observes. If the backend is down, GetToken throws inside that task and the exception is lost. Nothing tells the user. One existing fallback calls DisplayAlert straight from the background thread, which is also wrong. I plan to attach an OnlyOnFaulted continuation to that task. It marshals an alert to the main thread through Device.BeginInvokeOnMainThread with the text "Hubo un error al intentar hacer el Sign in, intentalo de nuevo". The DeleteTokenAsync catch should be marshalled the same way. The other option is a try/catch around every await inside the lambda, but that scatters handling and still misses faults the catches don't cover. The continuation covers the whole task in one place. On the authenticator-completed path, the body goes inside a try block, probably with a matching catch.

The existing test keeps its happy path. It then gains a second run against a free port where nothing listens, which is why FreeUrl moves into AppRun. That run taps Google, waits 1, and asserts three things: the alert text appears, the route stays //Countries/Login, and no "error:" output shows up.